The LSM 800 main CAN device (MTBRTCtrlDeviceMainCan29LSM) cannot report its serial number over CAN. It should query the device and return the serial number, or an empty string when the device does not answer. The result should be cached so repeated calls do not go back over the bus.

The existing serial-number test shows the expected pattern. Once a device has returned "SN1", changing the port handler to answer "SN2" still yields "SN1", and only one message is sent. So serial numbers are cached. The LSM 29-bit main device probably needs its own GetSerialNumber that sends a query with data 0x49, 0x01, 0x01. It should turn the reply bytes into a string, stopping at the first zero byte, so a reply of 'S','N','8',0 gives "SN8". When there is no reply it should return an empty string.

The important edge case is the empty result. A failed query must not be cached, or a device that answers later would always report "". So only a non-empty value should be stored. The test should cover all three points. The first call with no handler returns "" and sends one message. After that the call gives "SN8" and sends another. A third call returns "SN8" without sending, so the total sent count is two. I still need to check how the base device caches its value, so this override stays consistent with it.